When a bank refuses a PIN-confirmed transaction, such as a Western Union send or receive, the refusal should appear on the PIN pad, where the user is. Today it is shown on the review page underneath, so the user on the pad never sees it.

Today both PushOpenPinVerification overloads build the "131" parameter dictionary, call NavigateToAsync("PinVerification", param, "PushOpenPinVerification") and return null. The review pages therefore have no handle on the pad. The Western Union review pages pass `this` to Utility.CheckForException, and TopUpReview's comment admits the method "hands back no page". The refusal lands on the page underneath the pad. Route navigation creates the page inside the shell, so I can't get the instance back.

I'll create a PinVerification directly and give it the same param through ApplyQueryAttributes, as routing would. I'll push it with Shell.Current.Navigation.PushAsync on the main thread and return it from a shared private helper used by both overloads. The push is fire-and-forget, but the instance exists at once, so callers can keep it. The Western Union review pages store it in _pinPage and fall back with `_pinPage ?? this`. A test should check that a refused response shows its message on the pad and that onError resets it.